Screens and helpers across the client call the player data object with many older method and property names. Examples are GetAllFightList, GetHelperList, GetPlayerProfileIconID, GetSoldierSeverList, GetFriendsHerosList, IsSoldierInFight and IsSoldierInHelpList. The player data class no longer answers to these names, so those call sites do not build. Each name should resolve to the matching accessor that already exists, and return the same data.

The recharge reset check also still treats a record's trigger as a module type. It should use the trigger-function type that the reset-time configuration now expects, so the check compiles and asks for the right reset schedule.

The player data class already has a canonical accessor for each piece of state. Examples are GetResourceCount, HasEnoughResource, CountItemById, GetBagManager, GetGold, GetDiamond, GetLevel, GetFightHeroes, GetFightHero, GetHeroesByConfigId, IsInLineUp, IsInFriendsLineUp, GetFightSoldiers, GetFriendSoldiers and ProfileIconOrDefault. The callers are a different story. HeroFightSelectScreen, for one, now reaches the object through GetPlayerData() and then calls names like GetAllFightList, GetSoldierSeverList and IsSoldierInHelpList. Many other screens use yet more spellings for the same things. None of those names exist on the class, so the build breaks.

I could rename every call site to the canonical accessors, but the callers are scattered across many files, and several names map onto one accessor (GetMoney, GetSilver and Money all mean gold). Instead I'll add thin members next to GetNextFreeDiamondTime. Each one is a single expression that delegates to the existing accessor, so all behaviour stays in one place and no state is duplicated. A few names, such as aJ, aG and y, are unclear, but callers use them, so they get the same one-line delegation. The properties (Bag, Money, Dic_StoreBuyCountInfos, and AmCatchCount with its siblings) become read-only getters over the same accessors.

Some of these need care at compile time. GetSoldierByID has two overloads, one taking FIGHT_EQUIP_INDEX and one taking int. Passing a plain int picks the int overload, and a literal 0 converts implicitly to an enum but still binds more closely to int. I want callers passing an enum value to get GetFightHero and callers passing an index to get GetHero. There are also methods named after types, BagManager() returning BagManager and QualifyingData() returning QualifyingData. I need to confirm these don't disturb how the type names resolve elsewhere in the class, for example in SetBagManager's parameter. Names like Level() and GetName() also need a check that they don't collide with existing members.

The second problem is in the recharge bonus search. It compares rechargeInfo.TriggerFunc against GameConfig.QMModuleType.UNKNOWN and casts it to QMModuleType before calling ModuleResetTimeMagager.GetResetTimeSeconds. PlayerItemInArena now calls ModuleResetTimeMagager.GetConfig with a GameConfig.QMTrigFuncType value, so the trigger is probably typed as QMTrigFuncType now. I'll compare against QMTrigFuncType.UNKNOWN_TRIGGER_FUNC and pass TriggerFunc through without a cast. I still need to check that GetResetTimeSeconds takes that type. The rest of that loop stays as it is: an unknown trigger still breaks out of the search, and only resetTimes[0] is read, so the configured list must have at least one entry.

Other files move callers from PlayerManager() to GetPlayerData() and from unqualified QMFuncType and QMTrigFuncType to the GameConfig-qualified forms. Those edits go together with this one. I should also scan for any remaining callers whose names aren't covered yet.

Tests should pin down the delegation. Each alias should return exactly what its canonical accessor returns for the same player state, with particular attention to the two GetSoldierByID overloads and the energy aliases. The morning, noon and evening names map to lunch, dinner and night energy respectively. For the recharge path, a test should check that a record with an unknown trigger ends the search with false, and that a known trigger looks up reset times by its trigger-function value.